Wage calculations sometimes return the wrong insurance amount (KTG, KTG2, UVGZ, UVGZ2, UVG, BVG, BVG2) because a value cached for one table cell is served for a different cell. The cache key runs the row and column numbers together, so row 1 / column 23 and row 12 / column 3 produce the same key. The first lookup wins and the other cell silently gets its value. Each cell must have its own cache entry, so that every row and column combination returns its own table value, consistently with the other places that use LoerCache.

Every insurance branch here builds `cachedKey` as `_histLc.Id`, `vers`, `Mapping.Zeile` and `spalte` interpolated back to back, with nothing between them. It then asks `LoerCache.TryGetValue` for a double and returns it on a hit. Row and column are both numbers. Once they are concatenated the boundary between them is lost: row 1 with column 23 and row 12 with column 3 both end in "123". Within the same history record and insurance name, the second cell then reads the first cell's cached amount instead of its own. It is a quiet wrong result, not an exception, and it depends on which cell happens to be computed first.

The smallest fix that keeps the string-keyed cache is a separator between `Mapping.Zeile` and `spalte`. An underscore cannot occur inside a number, so "12KTG1_23" and "12KTG12_3" stay distinct. I could switch to a tuple or a structured key. That would mean changing how `LoerCache` stores and looks up entries, and it would touch more than this bug needs. I leave the Id/`vers` boundary alone. As far as I can tell `vers` is an insurance name like "KTG", so its letters already separate it from the digits around it. I should still check whether any `vers` value ends in a digit, since that could blur its boundary with `Zeile`.

The same pattern is repeated in seven branches of this file. All of them need the identical format, or the same cell could end up cached under two spellings. The other place that builds these keys with `string.Format("{0}{1}{2}{3}", …)` also gets the `_` separator, and its explanatory comment is updated so the example reads "12KTG3_4". Both paths probably share `LoerCache`, so they must agree. `LoerCache` looks like an in-memory cache, so entries stored under the old format should not survive a restart. That is worth confirming.

A test should pin down the collision itself. Set up a table where row 1 / column 23 and row 12 / column 3 hold different values. Query both for the same history record and insurance in either order, and assert that each returns its own value. A second check is that a repeated query for the same cell is still served from the cache.